In IABManager, the loop over restored Google purchases copies each purchase into an extra variable, `p`, declared outside the loop, and then works on that copy. This adds noise to billing-related code. The loop should be simplified with no change in behavior.

The loop already gets each item as `purchase` from the foreach. Even so, it assigns it to `p` on every pass and then uses `p` for the debug log, the "vip" comparison and `GoogleIAB.consumeProduct`. `p` is declared before the loop and never read after it, so the copy does nothing except widen the variable's scope and make a reader check whether `p` is used elsewhere. The cleaner fix is to drop `p` and use the loop variable directly. Keeping `p` but moving it inside the loop would still leave a second name for the same object.

The behavior has to stay identical. A product ID of "vip" still sets `hasPurchasedVIP`. Every other product is still consumed. The count check and the debug logging stay the same. Nothing outside this method should depend on `p`, so no other code needs to change. A test with a mix of "vip" and other IDs should confirm that the flag is set and that only the non-vip IDs are passed to consume.